The editor library's namespace has been renamed from SaiEdit to TorvavoEdit, so the shift/selection-set view in Zalvazo.ViewData no longer builds: it still calls SelectionSetEditor under the old namespace. It has to resolve against the renamed library again.

In this view, the drawing path gets a possible clash from m_shiftList.ClashesWithSelectionSet(m_shift). It then calls SaiEdit.SelectionSetEditor.DrawData with the Window brush when there is no clash and the Control brush when there is. The click path calls SaiEdit.SelectionSetEditor.ShowMenu at Cursor.Position with ShiftButtonChangeHandler. Both are fully qualified with the old namespace. Now that the library is TorvavoEdit, those two references no longer resolve.

I could add a using directive and call SelectionSetEditor unqualified, as the sibling files do. But the qualified form may be there on purpose, to avoid a name clash. So I keep the full qualification and swap only the prefix, which leaves the arguments and behaviour the same. The sibling files get their using directives updated in the same pass. I'd still look for any remaining SaiEdit references elsewhere in the project. The check is that the project builds, and that a clashing shift still draws with the Control background while a non-clashing one draws with Window.